Several test classes carry their own copies of the same helpers: one that reads a component's output as typed values, and one that writes an OBJ mesh to the temp folder and returns a Read OBJ line. Keep one shared copy that every test class uses, so the helpers cannot drift apart.

Right now PopulateMoreTests, PopulateTests, SpiralTests, CurveTests and CurveMoreTests each define a private static Get<T> with the same body. It flattens a component output's VolatileData and casts each ScriptVariable() to T. The two populate classes also each have a private Obj. It writes the text to a temp .obj file, one with a "populate-more-" prefix and one with "populate-", and returns a ReadOBJ line with FlipYZ=false. I'm moving Get<T> and Obj into the existing Host helper class as public static methods. Each test class then pulls them in with `using static Nautilus.Tests.Host`, so call sites like Get<Circle>(d, name) and Obj(...) stay as they are.

Obj will share one "nautilus-" prefix. The file name depends only on the name passed in, so two suites that pass the same name now write to the same path. Before the move, the different prefixes kept them apart. I still need to check the names each suite uses for collisions, and check whether xunit runs these classes in parallel. The Path, File and Linq usings in each file may also go unused.